Several forms declare locals that are never read. In OnPaint, AutoScaleDimensions is read into a variable nobody uses. There is an unused counter in the closest-gold loop, and throwaway temporaries are held for distances and images. These produce compiler warnings and clutter the code. Remove the dead code without changing behaviour.

In this form, the loop over CloseGold increments an int i that nothing reads. The waypoint distance code stores the result of GetDistanceTo in a Distance d only to call ToMeters().Value on the next line. OnPaint copies AutoScaleDimensions into sizeF and never uses it. The other forms have the same OnPaint pattern. They also hold a StartButton_Click distance temporary, a Bitmap local before it is assigned to Picture.Image, and a test string that is built in the catch block and then discarded.

I'll delete the unused locals and collapse the single-use temporaries into one chained expression. I'll keep the minimum-distance logic, the rounding, and the resolution branches exactly as they are. Reading AutoScaleDimensions is a property get with no visible side effect, so dropping it should be harmless. The catch block still walks to the innermost exception, so I'll reword its comment to match. There is no new behaviour, so no new tests are needed. The existing forms should just build cleanly and paint the same.